In the Create Mixture form, typing text that is not a number (such as "4w") into a component's fraction cell in the composition grid is read as zero instead of being refused. It should be rejected with the same "Improper entry for Mixture Fraction." message the fraction box gives, and the component should keep its previous fraction.

In the grid's end-edit handling, an empty cell or one whose CSingle(CStr(...), False, False) result is 0 sets Fraction to 0. When the text cannot be converted, CSingle apparently gives 0 and records the failure in Err(), so "4w" falls into the zero branch. It never reaches the check further down that deals with bad entries. The zero branch should only catch a real zero. So I add the condition that Err().Number is 0 to the zero test, and a conversion failure then goes to the Else branch and on to that check. A comment should say so. I would rather use the error the conversion already reports than add a separate numeric-text test. A separate test could disagree with what CSingle accepts.

An empty cell (Nothing) still gives 0. So does a true "0". Rows below the last component still exit early. I still need to confirm that the later check reads Err() and shows "Improper entry for Mixture Fraction." without changing the stored value. A test should build a mole mixture of water 15 and methane 85 and set water's cell to "4w". It should then assert that the message appears and that the created mixture still reads water 15% and methane 85%.